After a redo in the gear editor, the operate buttons show stale state, and the automatic rotation setup is not rebuilt. Undo already refreshes both. Redo should leave the buttons and rotation consistent with the restored gear layout, the same way undo does.

FrontToNext checks that _recordCursor is below _recordList.Count - 1. It then applies the next record, for example by calling DeleteAddOperate on the operate record, and advances _recordCursor. Its comment says openly that, unlike undo, it does not refresh the operate buttons or reset the rotation dictionary. That asymmetry is the bug. Redo can add or remove gears, so the button state and the cached auto-rotation data drift out of date. I'll probably need to check whether the undo path already calls GearOperateBase.RefreshGearPropOperateBtn and GearModuleManager.ResetAutoRotDic.

I'll call those same two static helpers after the cursor moves, inside the guarded branch, so a redo with nothing to redo does no extra work. I'll also rewrite the comment to state the symmetry with undo. A test should run an add, undo it, then redo it. It should check that the operate buttons match the restored gear and that auto-rotation reflects that gear. It should also check that a redo at the end of the list leaves everything untouched.